The TMPOOL selection page has no layout of its own, so nothing builds its screen. It needs a back button without a prompt, a Cancel menu entry, an OK button and a header. Below those goes a list of TMPOOL entries that responds to taps, so the user can pick an entry.

The class already has InsertList, which runs a CDbCursorSql query and returns a WkDataTable. It also has OnOk, OnCancel, OnClickTable and the static m_CurrentRow that holds the tapped row. No InitializePage override puts these together into a screen. I will write the override the same way the sibling pages are built. It enables the back button without a message and sets an empty title. It adds the Cancel item with WKT 37769, the 0.2/0.1 spacer, the OK top button with WKT 282, and SetHeader.

For the list I use AddListView with id IDC_TMPOOL_LISTE, placed BelowPreviousElement. It is fed by CreateDataRowList over InsertList, with OnClickTable as the handler and TMPOOL_NR as the tag column. This differs from the article pages, which wrap rows in a WkArray and use m_GrafikAdapter.CreateDataRowAdapter. I still need to check that CreateDataRowList exists on this base class. I also need to check that OnClickTable and OnOk read TMPOOL_NR from the row tag. A test should cover three things: the list shows the query's rows, a tap stores the row with its TMPOOL_NR, and an empty result does not fail.